The order form helper no longer builds against the shared trading constants and theme-listener contract. The buy/sell side values and the bid execution side now have plain names, and the warning-label manager contract is built around registering labels, not around theme changes. This class still uses the old names and still ties the wrong method to that contract. So the order form, and anything that depends on it, cannot compile. The helper needs to build against the current definitions and keep all existing order-form behaviour exactly as it is.

Right now this helper compares sides against SideType.SIDE_BUY and SideType.SIDE_SELL, and it checks a stop's trigger side against ExecutionSide.BRS_EXECUTION_SIDE_BID. These comparisons drive several things: which buttons InitializeButtons enables, when SetBidOfferPrice disables the form, the buy/sell word in the confirmation text, which top-of-book rate GetOppositeTobRate and the trigger-rate lookup return, and the direction checks in take-profit/stop-loss and limit validation. The class also marks ThemeChanged as the implementation of ThemeListeners.WarningLabelManager, while RegisterWarningLabel is a plain public method.

The cause is that the shared definitions moved underneath this file. The header control already flips sides with SideType.Buy and SideType.Sell, so the enum members have those names now. The bid execution side is probably just Bid. The implements clause needs to move because WarningLabelManager now probably declares RegisterWarningLabel and no longer declares ThemeChanged. That means ThemeChanged as it stands would fail to satisfy the contract, and RegisterWarningLabel would leave it unimplemented. I'll move the Implements clause to RegisterWarningLabel and leave ThemeChanged as an ordinary public sub. Its body keeps doing what it does: it recolours each registered label from the FormWarning theme item, starting from red.

I could also keep the old member names alive as aliases on the enums, so this file compiles untouched. I'd rather not. Two names for one value invite drift, and the header control and other files are moving to the new names anyway. A straight rename keeps every comparison identical in meaning. It is also mechanical enough to check by eye, because no condition, operator or branch order changes.

The edge cases I care about are the fall-through branches, because they must behave as before. InitializeButtons does nothing for a side that is neither buy nor sell. GetOppositeTobRate returns the offer for anything other than Sell. The trigger-rate lookup returns the offer for any trigger side other than Bid. The confirmation text calls anything that isn't Buy a sell. SetBidOfferPrice disables the form only when the side it would trade on has a zero price. Limit validation counts equality as a hit: a buy limit at or above the rate, or a sell limit at or below it, is flagged. The take-profit check still treats equal take-profit and stop-loss prices as their own error before the side-specific inversion check. None of this should change with the rename.

Other work follows from this. ThemeChanged no longer satisfies the WarningLabelManager contract, so I need to check whether anything still calls ThemeChanged through that interface. If it does, that caller has to reach the helper directly or go through whatever theme contract now carries the notification. I also need to search the project for any remaining SIDE_BUY, SIDE_SELL or BRS_EXECUTION_SIDE_BID references. The stop-loss control and header view are being realigned with their own interfaces at the same time, so any interface calls this helper makes on them are worth a look too.

Tests should pin down the side mapping. A buy with a zero offer disables placing but allows changing side only if the bid is nonzero, and the mirror holds for sell. GetOppositeTobRate gives the bid for Sell and the offer for Buy. A Bid trigger gives the bid. The limit check flags equality on both sides. Registering a label and then raising a theme change still recolours that label.